The main form's menu tests skip the "升级为正式版" entry, so nobody would notice if that item stopped opening the update window. The date-range notice report also has no coverage at all. A user who picks a start date and presses search should see only the notices created within that range, including ones created later on the selected day, and not older ones. I want tests that pin both behaviours down so regressions in the menu wiring or the report's date filtering fail the build.

The existing menu test clicks each item by its caption and asserts which form types open, for example "关于" opening AboutForm, or that an exception is thrown where a form's Load hits SQL the test cannot run. The "升级为正式版" item is not exercised. Clicking it should open ClientUpdate.UpdateForm, so I add one more assertion next to the other Click checks. The test only checks the form type, nothing about what the update form then does.

The date-range report under Reports.Check.Doc.Other has no test. Its controls and the search handler are private, so I reach dteStart, btnSearch_Click and gridControl through reflection with instance and non-public binding flags, the same way tests here poke at WinForms internals rather than going through a UI driver. I seed two CheckProductDoc records through NHDBHelper.SaveOrUpdate: "d1" created today at 09:00 and "d2" created three days ago. I set the start date to today, run the search and read the grid's DataSource as an IList.

The key edge case is the time of day. A record stamped at 09:00 today has to fall inside a range whose dates are taken at midnight, so the query must treat the day as a whole and not compare exact timestamps. The older record must be left out by the start date. I leave the end date at its default, which is probably today, but I still need to check what the form sets it to. The assertion is that exactly one row comes back and that its ID is "d1". I also need to confirm the test file already imports System.Reflection and System.Linq for BindingFlags and Cast, and that each test starts with a clean database so other seeded docs don't leak into the result.